Once a conversion is cancelled, any later conversion in the same session behaves as if it was cancelled too, so the user has to restart the app. The size read from a file's video line is also often wrong: a codec tag such as 0x31637661 is taken as the width and height instead of the real 1920x1080. On top of that, each run leaves the previous converter process and the probe process unreleased. Each conversion should start fresh, the real frame size should be reported, and finished processes should be released.

The cancel problem comes from isCanceled. When the progress dialog closes, the flag is set and never cleared, so the next run starts with it already set. Both conversion entry points set outfile from _outfile with slashes replaced, then build the options string. I'll clear isCanceled at that same spot in each. Clearing it when the dialog closes would be the wrong place, because that is exactly where cancel is detected. The start of each run is the point where the old state stops mattering.

The size regex "([0-9]*)x([0-9]*)" lets both digit runs be empty. It takes the first x in the line, digits around it or not, so in a line like "h264 (avc1 / 0x31637661), ..., 1920x1080" it hits the codec tag before the real size. I'll make the width start with a digit from 1 to 9 and require at least one digit for the height. That skips hex tags, which begin with "0x", and still matches normal sizes. When there is no video line, nothing matches, the group values are empty, int.Parse throws, and the existing empty catch leaves width and height at 0. That outcome stays as it is, and I'll update the comment to say so.

For the processes, the probe process p is read to the end of stderr and waited on. I'll dispose it right after WaitForExit. For ffmpegProcess, I'll dispose the old instance before creating the new one. I still need to check that the field already holds a Process before the first run; if it could be null, the Dispose call has to allow for that. Tests should cover three things: a second conversion after a cancel produces output, a video line with a codec tag yields 1920 by 1080, and input with no video line gives 0 by 0.